Log lines from the WebView2 helper class currently come out under the OS-info utility's logger name. This makes WebView2 registry-check problems look as if they came from somewhere else and slows down troubleshooting. Messages from WebView2Utils should carry their own class name.

WebView2Utils declares its static Logger by calling LogManager.GetLogger(typeof(OSInfoUtils)). This is probably a copy-paste slip from the OS info helper. Every message this class writes is tagged with the OSInfoUtils logger name. That includes whatever it logs while reading the EdgeUpdate client keys under HKLM WOW6432Node and HKCU. Anyone filtering or reading the installer log would look in the wrong place.

The fix is a one-token change: pass typeof(WebView2Utils) instead. Using the type, not a hard-coded string, keeps the name in step if the class is ever renamed, and it matches how the line is already written. Nothing else in the class has to change. The registry constants and the logging calls stay as they are.

One thing still needs a look: whether any logger configuration refers to the OSInfoUtils name on purpose to capture these messages. There isn't much to test. At most, confirm that an entry logged from WebView2Utils shows its own class as the logger.